In the antivirus startup code, the helper that parses command-line arguments into scan settings uses a one-letter local variable. That makes it harder to read and maintain. Give the local a descriptive name, and leave the parsing and error handling working exactly as they do now.

ParseScanInfoOrExit declares a local named `a`, initialised to null. Inside a try block it builds a ScanInfo from argv. If that throws an InvalidOperationException, the handler shows the localized "MainScanNichtGestartet" message box with an error icon and calls Application.Exit. The method then returns the local, which is still null in that case. The name `a` says nothing about what the variable holds. Every reader has to work out that it is the parsed scan configuration.

I'm renaming it to `scanInfo` so it matches the type and the method's purpose. This is a rename of a private local only. Nothing else in the file refers to it, and callers see no difference. I'm deliberately not restructuring the flow, for example returning straight from inside the try. That would change the method's shape beyond a readability fix. The null return after the catch stays as it is. No new test is needed, because behaviour is unchanged. Existing tests on argument parsing should still pass.